When the PIN saved from an earlier write no longer logs in to the GDCA key, for example because the key's PIN changed between writing the licence and writing the copy, the write fails quietly and the user is never asked for the PIN. The PIN prompt should appear in that case so the write can still finish.

Right now, when PWResult says a password is stored, the code logs in with LicAndCopyUpdate.password encoded as Default bytes. It opens the envelope only if GdcaLogin returns 0. Any other return code leaves PIN_result at -1. The PIN dialog sits in the next if, which tests PWResult == -1, and the login block never changes PWResult. So a stale stored password skips both paths and the write just fails.

The fix I want is to reset LicAndCopyUpdate.PWResult to -1 when the login does not return 0. The following if then runs the dialog in the same pass. That is why it has to stay a separate if rather than an else, and I will update its comment to say so. I still need to check that the dialog path saves the newly entered password, so the next write reuses it. A test should write the licence with one PIN, change the key's PIN, then write the copy. It should confirm that a second prompt appears and that both writes succeed.